Each story currently ends when the twins go down and the game returns to the menu; the Sur level is not part of either story. It should be the final step: beating the twins loads the Sur level, and finishing it returns to the menu. The level select should still offer only the street level and the four boss levels, and the game must treat the Sur level as each story's last level.

Today MenuScene gives each story five level-select entries: the start scene plus offsets 3 through 6. UltimoNivel is taken from IniciosAlexia[4] and IniciosCharlie[4], so the last boss, the twins at offset 6, counts as the last level. In the new build order the Sur scene takes offset 6 in each story, and the four bosses move one slot earlier, to offsets 2 through 5. I shift both level-select arrays to match. That ordering lives in the scene list elsewhere, which I still need to check.

Once the Sur level is added, the last level is no longer a level-select entry, so I can't keep deriving UltimoNivel from index 4 of the arrays. I set it directly to offset 6 of each story. That keeps the level select at five entries and leaves the Sur level reachable only by playing through. Other things move with this change. The boss tests need their new indices, and the twins test must expect offset 6 to load instead of the menu. A new Sur level builder reuses the street scene setup, so StreetLevel needs a shared fill step. Tests should pin the boss chain ending in the Sur level, the Sur level's own next level going to the menu, and its pause menu still going back to the menu.